When a bank-statement line with concept type 1 (cheque) is entered on this form, the user has to type the cheque number, amount and RUT by hand. Users want to pick from the bank's issued cheques that are not yet on the statement and have those three fields filled in. This avoids typos and saves looking each cheque up.

Today the statement form wires up the add, delete and rendición buttons and the grid's double click. TxtNumDoc is a plain input, and nothing helps fill number, amount and RUT for a cheque. The ayuCheques2 help window probably already lists issued cheques not yet in the statement. It takes the bank through Tag and returns its choice through MdlVariables. So I want to reuse it rather than write a new query or grid. I'll show TxtNumDoc's ButtonCustom and handle ButtonCustomClick so the lookup sits next to the field it fills.

The lookup only makes sense for concept type 1 and a known bank. I'll return early when CmbTipoConcepto.SelectedValue is null, is not 1, or Banco is not positive. I clear retornoString before opening the dialog, so a cancel leaves the fields alone. After a pick, TxtNumDoc takes retornoString, TxtMonto takes retornoString2 and TxtRut takes retornoInteger. A test should pin that a cheque line with a bank fills all three, that other concept types do nothing, and that cancelling changes nothing.